The data-entry view model has a public method spelled `ForceSouceUpdate`. The method commits the grid cell that is being edited before the load is saved or checked for unsaved changes. The misspelling makes the method hard to find and shows up wherever it is called, including from the main window's view model. The main view model also has oddly named handlers: one for keyboard help is missing the "On" prefix, and the closing handler is just called `Execute`. The names should read correctly and follow the "On…" handler convention, with no change in behaviour.

In the data-entry view model, `ForceSouceUpdate` checks `LogDataGrid.IsBeingEdited` and commits the pending edit so that the load holds the cell's value before `IsDirty` is read. It is called at the start of save, save-as, the flow that warns about unsaved changes, the flow that builds a new `ScaleLog` from `Load.Header` and the user defaults, and the delete-log dialog path. The main view model also calls it on the locator's `DataEntryVm` before it checks `IsDirty`. Nothing is broken. The problem is the spelling of a public member that other classes use.

I'm renaming it to `ForceSourceUpdate` and keeping the body as it is. A forwarding alias with the old name isn't worth it here. The method is called by name within the project, so updating every caller is simple, and the compiler will catch any I miss. While I'm in the main view model I'll also rename `OShowKeyboardHelp` to `OnShowKeyboardHelp` and `Execute` to `OnAppClosing`. `Execute` is confusingly generic next to the `RelayCommand` machinery, and its doc comment already describes it as the handler for the window's Closing event. Both are private, so only the constructor's `RelayCommand` registrations need updating.

The main risk is a reference that the compiler doesn't check. I'll search XAML bindings, reflection and any string-based lookups for the old names. If the project has any tests, they probably only need the call sites renamed. The behaviour worth keeping covered is that an in-progress cell edit is committed before `IsDirty` is evaluated when saving or closing.